ClientPackPackage has no stable noun that command-line tooling can use to refer to it, unlike the other package types that are getting one. It also passes the upgrade-path outputs to PackageVersion.CanUpgradeDirectly in a way that no longer matches how that call returns them. Both should be brought in line so the package type can be addressed consistently and still builds.

When ClientPackPackage decides whether installed packs must be removed before this pack is applied, it calls PackageVersion.CanUpgradeDirectly with currentInstallationVersion and InstallerVersion. It passes transitionUpdatesToPotentialPatch and unremovableUpdates as ref arguments. If there is no direct upgrade path, it sets _patchRemovalRequiredForInstall and _isPatchRemovalRequiredForInstallInitialized. Those two values are results rather than inputs, so I'm passing them as out. This probably tracks a signature change on CanUpgradeDirectly that I still need to confirm. With out, the method has to assign both values, and any earlier initialisation at the call site becomes unnecessary. The branch logic stays the same.

Separately, EpicMsiPackage is gaining a public CommandNoun constant, "ECSMMsiPackage". I'm giving ClientPackPackage the matching "ECSMClientPackPackage" so both package types expose a noun in the same way. It is a const, so callers compile the value into their own code. A test should pin the noun string and check that the upgrade path still reports that removal is required when no direct path exists.